The second boss misbehaves in several small ways. Its charge interval grows every time a boss starts instead of staying at the 6 s base plus the aggression adjustment. The health indicator takes its 100% reference only after the first hit has already been taken, so the bar starts short. The boss HP shown to the game reports another boss's hull value. One start path fades in the wrong segment. Entering the charge attack reuses a shot count left over from earlier sequences. Each of these should behave correctly so the fight paces and reports itself properly.

In Start, motionTime1 is adjusted with +=. The matching field in the first boss's motion manager is static, and this one probably is too, so every boss that starts adds another motionTime1var times getAggrMult() on top of earlier additions. The comment promises a move from 6 to 8 with a multiplier of 1, and that only holds on the first run. I'll set it as 6 plus the adjustment, which is how the sibling managers now set their own shared timers. I'm leaving firingDelay1 and firingDelay3 alone for now. Whether they have the same problem still needs a look.

For the health indicator, shipOrigHP is captured on the first change after started is 1. It starts at 0 and then adds the current segment HP, which already has the damage taken off. The reference therefore comes out one hit low. Starting it from shipHullHP minus totalHP puts that damage back, so the sum becomes the total before the hit. That matches what the other managers now do by taking the pre-change shipHullHP. I'll also check the branches that add segment HP for each currentSegmentPhase, because together they should add up to totalHP.

GameManage.minibosshp is fed from EnemyBoss01ColliderHandle.shipHP, a static that belongs to the other boss, so the value it reports has nothing to do with this boss. shipHullHP is this boss's tracked total and is the right source. In the start branch that sets started = 1, the GameElementFade components are collected from segmentOne, but that path should fade segmentTwo. I'll confirm which segment each branch is meant to reveal before changing it.

When the charge condition sets firingSequence to 4, firingCount keeps whatever the previous sequence left in it. The charge can then fire too few shots or stop early. I'll reset the count only on entry, when firingSequence is not already 4, so that staying in the charge on later frames does not reset it every frame. Tests should check four things. Starting two bosses in a row should give the same motionTime1. The first hit should leave the indicator just below full. minibosshp should follow this boss's hull. A fresh charge should start at zero shots.